The BusyTimeTests plan-screen test sets the thread's culture to a plain "vi-VN" of its own, while the program's start now fixes one culture for the whole process. The test should run under that same culture, so it checks what a school's desktop actually runs.

The test saves the current culture, sets "vi-VN" on the thread so the plan's SQL can read day-first dates with style 103, and restores the saved culture afterwards. Program now defines SchoolCulture and sets it in SetUpProcess. SchoolCulture is vi-VN but borrows the invariant number format, so numbers get a decimal point, which is the form the SQL texts take. A fresh "vi-VN" in the test would give Vietnamese number formatting, so the test would run under a culture the program never uses. Any number the screen puts into SQL could come out differently than in the real program.

I'll point the test at Program.SchoolCulture rather than copy the number-format override into it. That keeps a single definition, and the other test files are switching to it as well. The try/finally restore of the saved culture stays as it is. The test should still sign in, open the plan screen, and confirm the day-first dates come through.